After a clock change such as a new frequency, waiting for the instrument to "run again" currently returns as soon as pending operations are reported complete. It does not check that the instrument is actually running, so follow-up commands can reach it too early. A stale completion left over from an earlier operation, for example one whose wait timed out, can also be mistaken for the current one. The wait should return only when the current operation has finished and the instrument reports running, and it should time out otherwise.

Today WaitForRunning only calls WaitForOperationComplete with RunningTimeout. That sends "*OPC" and polls EventStatusRegister until bit 0 is set, sleeping 10 ms between reads and throwing a TimeoutException after the timeout. There are two gaps. Completion of pending operations is not the same as the instrument running again after a clock change, and nothing queries the run state. Second, bit 0 can already be set from an earlier "*OPC" whose wait timed out and whose operation finished late. The first poll then succeeds at once for the wrong operation.

For the stale bit, I read the event register once before issuing "*OPC". The comment I'm adding records that this read clears the register. For the run state, I add an IsRunning query on ":STAT:INST:RUN", built through ScpiQueryWithIdentifier the same way OperationComplete is built. WaitForRunning first waits for operation complete and then waits until IsRunning is true, both limited by RunningTimeout. The poll loop in WaitForOperationComplete would otherwise be duplicated, so I move it into a private WaitUntil helper. The helper takes a condition, a timeout and a phrase for the message, and the timeout message keeps its old form for the operation-complete case. Each call gets its own timeout, so the worst case for WaitForRunning is about twice RunningTimeout.

Tests should pin down two things. A frequency change must block while the simulated instrument is not running and finish once it runs, with ":STAT:INST:RUN?" sent. After a timed-out synchronization, a late completion must not satisfy the next WaitForOperationComplete. The simulated instrument probably needs a Running flag and must answer that query.